Our code is full of explicit float casts that convert nothing, such as around CellLow.cellWidth in the water cell component. They make geometry code harder to read. I'd like them cleaned up across the project with no change in behaviour.

The water cell component builds two boxes that span the full cell footprint from zero up to the water level. One is the collision box in the constructor. The other is the view box set up when the component is loaded from a tag. Both wrap CellLow.cellWidth in a (float) cast before passing it to the Vector3 constructor. That cast probably converts nothing, because cellWidth is most likely already a float. If it is an int, the implicit conversion gives the same value anyway. So dropping the cast here only reduces noise. The one thing I must confirm is the declared type of cellWidth. If it turned out to be a double, the bare expression would no longer compile.

This is part of a wider sweep. In other places generator.GetValue results, MathHelper constants and Vector2 components lose casts that probably add nothing, and Math.PI / 2 becomes MathHelper.PiOver2. A clean build is the main check. A test could also pin down that the water collision box and view box still run from Vector3.Zero to (cellWidth, waterLevel, cellWidth).